Several local variables in the desktop client have terse, abbreviated names, such as the parsed album image array called `imgs`, plus `dlg`, `fod` and `sz` in the sharing view model. These make the code harder to read. They should get descriptive names, with no change in behaviour.

In the album cover loading code, the JSON response's "images" array is read into a local named `imgs`. It is checked with `Any()`, and then the widest entry's "url" is chosen via `MaxBy` on "width" and cached with `albumCoverCache.TryAdd`. The logic is fine. The only problem is the abbreviation, which sits awkwardly next to the lambda parameter `img`. I'll rename it to `images`, matching the JSON key. I won't restructure anything else. The existing comments about the empty array leaving `url` null and the concurrent `TryAdd` race stay as they are.

The same cleanup applies in the sharing view model, where `dlg`, `sz` and `fod` become `printDialog`, `pageSize` and `saveFileDialog`. The new names must not shadow anything already in scope, so I should check that no existing `images` or `printDialog` identifier collides. This is a pure rename, so no new tests are needed. Existing behaviour, such as choosing the 640-wide URL from 64/300/640, should still hold.